In the step-three fragment, the helper that saves the user's checked selections is named loginWithAsyncTask, though it logs nobody in. It only shows a "Guardando Datos" progress dialog and stores data. A temporary array of the checked item names is also called s1. These names mislead anyone reading or debugging the save flow. Rename them so they say what the code does, with no change in behavior.

The OK button's click handler sets up a progress dialog titled "Guardando Datos" and then calls loginWithAsyncTask with the checked flags, the adapter and the name-to-id dictionary. That method wraps these in a StepThreeModel for the background work. There is no login anywhere in the path, so the name probably comes from copied code. I'll rename it to saveWithAsyncTask to match the dialog and what the task does. I'll update its declaration and the one call site in the click handler. Inside the background work, s1 gets copied from CheckedList and then looped over to look up ids in model._list. Calling it checkedNames makes that loop readable. The same kind of cleanup is happening in other screens, where placeholder names like how, txt and _strdata are being replaced.

This is a rename only, so the logic, the loop bounds and the TryGetValue lookups stay exactly as they are. The method is private, so outside callers are unlikely, but I'll still search the project for any other reference before building. A test is hardly needed: a clean compile plus one manual save on step three that still stores the selected items is enough.